The static color and pen arrays in AdministrativeForm have meaningless names (awr, aws, awt), so anyone reading the rights-drawing code has to guess what each holds. They should have names that say what they are for, with no change to what gets drawn.

The static constructor of AdministrativeForm fills three arrays of three entries each, in red, orange and green order. awr holds fill colors at alpha 40. aws holds faint pens at alpha 20, and its last pen is lime, not green. awt holds pens in the full colors. The names say nothing about this. Judging by the colors, the arrays seem to be indexed by a rights level and used for background fills, thin lines and lines on the focused item. So I'm renaming them rightsFillColors, rightsLinePens and rightsFocusedLinePens, and keeping every color, alpha value and array length exactly as it is.

This is purely a rename. The form appears in more than one source file, so the same renaming has to happen in each of them. The field declarations and every drawing site that indexes these arrays also need updating, and I still need to check all the usages so nothing keeps an old name. The compiler will catch any reference I miss. A test, if any, only needs to confirm that the renamed arrays keep the same values in the same order.